The service files under Consumer.Services.V20 have built up a lot of using directives that nothing in the file needs anymore. One example is the Financas service in the Consumer.Services.V20.Financas namespace. The leftovers hide the file's real dependencies and cause unused-using warnings. They also link the services to namespaces such as the old BL layers and the unit-of-work abstractions. Each file should import only what it uses and should compile exactly as it does now.

The Financas service file imports many namespaces that none of its code appears to use. These include CALVONO.Consumer.Data.Entities.v2, the request, cache, utility, exception and collection extension namespaces from Consumer.Common and Consumer.Utils, the data composers, the EntityFramework namespace, the ProdutoManutencao requests, and the Uof abstractions. I plan to keep only what the code still relies on: System.Data.Entity, the entities, the V2 repositories, the responses and their extensions, logging extensions, Consumer.Common.Db, CALVONO.Common.Extensions, the caching extensions, Services.Infra, and the Financas service abstractions and CaixaModels. I am doing this by hand rather than with a blanket IDE cleanup because extension methods are easy to miss. A using such as Consumer.Utils.Extensions.Responses or Consumer.Core.Extensions.Caching can look unused and still be required.

The same cleanup covers the other V20 service files. Some of them may need an import they lack today, for example Consumer.Utils.Extensions.Logging. In one Pedidos file, removing broad imports may make the name PedidoModels resolve ambiguously, so it likely needs an alias. No behavior changes. The check is that the whole solution builds without new errors and the existing service tests still pass.